The diagnostic tests screen and related view models use XVDS vehicle-app commands and datapoint attribute names that no longer match what the XVDS client exposes. On entering and leaving the tests view, the screen should send the commands the vehicle application actually expects. It should load test datapoints keyed by their UDI and show values with units. KOEO/KOER preconditions should be judged on engine speed rather than an "engine state" value. Without this, the tests list, live values and key-on conditions may be missing or wrong. Freeze-frame, live-data and trip screens need the same alignment.

Today the tests view model sends VehicleAppCommand.DiagnosticTestsStart in OnViewWillAppear and DiagnosticTestsStop in OnViewWillDisappear. It collects test datapoints from the Diagnostics categories with DatapointAttributes.CalibrationId and refreshes a datapoint with DatapointAttributes.CurrentValue before reading its metric value. For the "KOEO" and "KOER" conditions it builds ConditionalValues on Udi.EngineState, equal to "0" and minimum "400". These names probably don't match the XVDS client API the app now sits on, which names things by what they are: entering and leaving a view, a datapoint's UDI, its value with units, and engine speed.

The fix is to move each call onto the matching member. The start/stop pair becomes EnterTestsView and LeaveTestsView, and the comment on the disappear path should name the new pair. Test datapoints are requested with DatapointAttributes.Udi, and the refresh uses ValueWithUnits. KOEO and KOER keep their triggers and thresholds but key on Udi.EngineSpeed. A threshold of 400 only makes sense as an rpm reading, so engine speed is the right datapoint and the trigger values stay put. I'd rather rename at the call sites than add aliases on the enums. An alias would keep two names for one thing and hide which command the vehicle app really handles.

The same alignment is needed elsewhere. The freeze-frame view model asks for each frame with GetCategoryForFaultCode, which becomes GetFreezeFrameCategoryIdByIndex. Its attribute requests use Descriptions, and since UpdateDescriptions already refreshes the text, these become None. The live-data view models switch from CurrentValue to ValueWithUnits. The trip and vehicle-info queries replace PsdiOneValue | DataQualityInformation with Value | Units, and the Diagnostics refresh becomes ValueWithUnits. Other files that still use the old member names need a look.

For tests, the client is exercised through a scripted engine whose handlers answer the WI_ calls. A test should fix the order of commands sent by the tests view: EnterTestsView on appear and LeaveTestsView on disappear. It should also check that KOEO/KOER conditions refer to the engine-speed datapoint with the same thresholds. A hidden datapoint in a category should still be handled correctly.